Several methods in the VatService business logic that create variable and force tables use meaningless local names such as flag, num, text, text2 and obj. This makes it hard to see what each value stands for, for example whether an initial line is created, which name a force table gets, or which row id a table starts from. I want these locals renamed to say what they hold, and the needless temporary before the final return dropped. Behaviour must stay exactly the same. Readable names matter because these paths handle optional, loosely typed arguments, and mistakes there are easy to make.

The creation paths in this service read loosely typed initial arguments and turn them into attribute dictionaries. The code works, but its locals carry no meaning. In table creation, a bool named flag decides whether CreateInitialLine runs. It defaults to true and is replaced by a cast of the "createInitialLine" argument when that argument is present. In both force table methods, text2 holds the DefaultForcetableResX resource string that becomes the table's name through PrepareInitialData. In PrepareInitialData, num holds the starting row id, which is ReservedIdMax plus one, or an int "PositionCurrentId" argument if one is given. The same method reuses text for both Author and Version, and uses obj and text2 for Comment. It also declares a CreateParams result, assigns it once and returns it.

None of this is a logic fault. The problem is that a reader has to trace each variable to learn its role, and reusing text for two different arguments invites confusion. The existing comments already describe these values in words ("createInitialLine", the first row id, the string comment), so the code should use those words too.

I'll rename by role. flag becomes createInitialLine, matching the argument key. text2 in the force table methods becomes forceTableName. num becomes positionCurrentId, matching the key it is stored under in dictionary3. In the Author and Version blocks, each text becomes author or version. In the Comment block, obj becomes comment and the string cast becomes commentText. I'll drop the result local and return GetCreateParams(parent, dictionary) directly. I'm leaving dictionary, dictionary2, dictionary3 and value alone for now. They could be named better too, but they span more code than this pass covers, and keeping the change small makes it easy to confirm nothing else moved.

Because these are pure renames inside method scopes, I have to watch for collisions. positionCurrentId must not shadow anything else in PrepareInitialData. author and version live in separate if-blocks, and so did the two text declarations, so scoping stays the same. commentText sits inside the comment branch next to value and does not clash. The casts and checks stay exactly as they are. A non-bool "createInitialLine" still throws on the cast. A non-string Author or Version still throws. A Comment that is neither a string nor a CoreTextAttribute is still dropped. PositionCurrentId still takes only an int. The null-or-empty arguments path still adds only MonOptLevel.Default and PositionCurrentId.

Nothing outside these methods changes, since no signature, key string or resource is touched. The comments nearby already use the new terms, so they need no edits. I should still search the file for any other use of these local names in the same methods so I don't miss a reference and break the build.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd add tests that pin the observable behaviour. A missing "createInitialLine" should create the initial line, and false should suppress it. PositionCurrentId should default to ReservedIdMax plus one and be overridden only by an int argument. A string Comment should become a text attribute, and an unsupported Comment type should be omitted. The force table name should come from DefaultForcetableResX.